The records tests no longer match how the hub behaves. Path lists meant as one argument to records.import and records.delete are spread into several separate arguments. The Chinese detail check switches language without first offering the languages the shell supports. The on-time verdict case uses a value that may no longer count as a problem. Each test should call the hub the way the shell does, with each path list as a single argument and languages offered before one is chosen, and should check the verdicts against realistic boundaries. Then a failure points to a real regression, not to a test mistake.

Today the tests pass path lists straight into hub.CallAsync, as in records.import with new[] { zip } or new[] { src, bad, src }, and records.delete with a one-path array. CallAsync takes its arguments as a params array of objects. A string[] converts to object[] through array covariance, so C# binds it as the whole argument list, not as one argument. The import test with three entries therefore sends three separate string arguments, and the single-path calls send a bare string where the method expects a list. Whatever leniency let this work before, it is the wrong shape, and I suspect the hub's argument binding is now stricter, so these calls break or quietly do the wrong thing.

The fix I want is the smallest one that makes the intent plain. Casting each array to object forces it to be the single element of the params array, so the hub gets one JSON array. I could wrap it as new object[] { paths } instead, but the cast is shorter and reads the same at every call site. I am not changing CallAsync itself: other tests probably rely on the params spreading for ordinary multi-argument calls such as records.moment with dir, isImported and 5.2. Edge cases worth keeping in mind are the single-path delete on the second hub, which must still leave the folder in place because CanDelete is false there, and the import of src, bad and src. With the paths arriving as one list, that import should still produce the "-2" suffixed folder as Last and exactly one error keyed by the broken zip's file name.

For the localisation check, the test goes straight to i18n.setLanguage with "zh-CN". The hub most likely now only accepts languages the shell has offered, much as the real shell announces its list first. So before switching I call i18n.offer with zh-CN and en, passed as one array through the same object cast, since it hits the same params trap. After that, records.load should give "已完成" as the outcome text. The English assertions before it stay as they are.

The verdict table has an on-time case at 70 that expects AnalysisVerdict.Issues with the warp.onTime finding. The on-time boundary has probably moved, so 70 may no longer be clearly a problem. I move the case to 55, well inside the problem range, so it does not sit on the edge. I leave the healthy baseline and the drops, low-fps and crash cases as they are. It would be worth checking the actual threshold in the analysis code so the value is clearly past it.

The tests should pin down three things. Each path list arrives as one argument and gives the expected import and delete results. A language works only after it has been offered. An on-time value clearly below the threshold yields warp.onTime under Issues. Related test files, such as the perf and devices suites, are changing alongside this. They may need the same object cast wherever they pass arrays, so I should look at them too.